Finding active components currently means every caller does its own recursive walk over the scene's root objects, and that walk is written inside the static `Play` class. I want one shared way to ask the scene for active components of a type, so that the logic lives in one place and stays the same everywhere.

Today `Play.Active<T>` calls `SceneManager.GetRootGameObjects()` and recurses through each root with `Collect`. For every transform whose `gameObject.activeSelf` is true, it adds `GetComponent<T>()` when the result is non-null. It only goes down into children of active objects, so an inactive parent cuts off its whole subtree. This traversal is about the scene, not about play, and other code probably needs the same query. Keeping a private copy here invites the copies to drift apart. I'm moving the walk into `SceneManager` as `Active<T>`, which the other edits add. That leaves `Play.Active<T>` as a thin wrapper that copies the result into a new `List<T>`, so its callers keep their current return type.

The new method has to keep the current behaviour exactly. It must check `activeSelf` rather than hierarchy state, skip inactive subtrees entirely, return at most one component per object, and keep the depth-first order with roots first. The `Collect` helper is removed from `Play`. A test should cover a nested hierarchy with an inactive middle node and an object that lacks the component. It should confirm that both `SceneManager.Active<T>` and `Play.Active<T>` return the same components, in the same order.